Ending a drag on the drag component is handled in two places: the normal release path flips the dragging flag and raises the end-drag callback on its own, while disabling the object, turning dragging off, or snapping back go through a separate "cancel" helper. I want one end-of-drag path, with a name that fits normal releases too, so tools always get the end event exactly once and with the right event data.

Today OnEndDrag returns early unless m_isDragging is set, then clears m_isDragging itself and invokes OnEndDragAction with the incoming eventData. The canDrag setter (when set false), BackPosition and OnDisable instead call cancelDrag, which also guards on m_isDragging and, judging by its comment, raises the end event without tweening back. The two copies can drift, and "cancel" is a misleading name once a real release uses it. I'll rename the helper to endDrag, reword its comment to say it ends any drag in progress with its end event, and have OnEndDrag store eventData into m_eventData before calling it. The helper probably passes m_eventData to OnEndDragAction, so that store has to come first or the release would report stale data; I still need to check its body to confirm. Every other caller just switches to the new name.

Edge cases: when releaseAutoBack is set, OnEndDrag ends the drag and then BackPosition calls endDrag again, which must return early on the cleared flag so the callback fires once. A test should pin that a release raises OnEndDragAction exactly once with the release's eventData, with and without releaseAutoBack, and that disabling the object or setting canDrag false mid-drag raises it once, and not at all when idle.